In the write method of the ADO.NET data layer, the local transaction is named `myTransaction`, which reads like a field or like the query's transaction, even though a comment says it is separate from the one DoQuery uses. Give it a name that shows it belongs only to this write. Also drop the pointless null assignment in the finally block. Behaviour must stay the same.

Right now the method builds a `BxADONETTransaction` from `myDatabaseParams` with `false`, stores it in a local called `myTransaction`, and hands it to the `BxSqlCommand`. It then fills in the field values, runs `ExecuteNonQuery`, and commits. If anything throws, it rolls back and rethrows with the original exception as the inner one. The finally block logs `LogStr`, disconnects, and then sets the local to null. The `my` prefix matches fields such as `myDatabaseParams`, so a reader can easily take this for shared state or for the query's transaction, which the comment says it is not. Setting the local to null just before it goes out of scope does nothing.

I'll rename it to `writeTransaction` wherever it is used: construction, the command, Commit, Rollback and Disconnect. I'll also drop the null assignment. Nothing observable changes: commit still comes only after a successful execute, rollback still happens on failure, and logging and disconnect still always run. Existing tests for a successful write and for a rollback on failure should keep passing with no edits.